When one subject has several claims (repeated TRN segments), data from a later claim, such as an AMT amount, leaks into the claims that follow it. Each claim should start again from the subject's data alone. Contact (PER) details in loop 2200A should also be kept.

On each further TRN for the same subject, the code maps the loop ID back (2220D to 2200D, 2220E to 2200E) and sets gitemCSI = mitemTRN. That is a reference to the saved record, not a copy. Anything the second claim writes into gitemCSI, for example an AMT, also lands in mitemTRN, so the third claim starts with the second claim's values. I'll build a fresh DynamicArray from mitemTRN.StringValue so every claim gets its own copy and the saved TRN state stays untouched. Clearing the fields that a claim sets would be fragile, because any new field would need adding to that list.

Separately, the PER branch only stores communication qualifiers and numbers when gstrLoopID is "2100A". I'll also accept "2200A" so contacts that arrive in that loop are not dropped. The test should have a subject with TRN T3, T4, an AMT on T4, then T5, and check that only T4 carries the amount and T5 is blank.